The departing-guests report misses guests who leave on the last day of the range. The user picks an end date, but any departure with a time of day later than midnight on that date is compared against the bare date and dropped. The report should include every departure up to and including the whole Until day.

Right now GetVertrekkendeKlantenRequestHandler filters the stays with r.Vertrekdatum <= message.Until. Until arrives as a date, so its time is probably midnight. Any departure stored with a time later that day fails the comparison. To fix the upper bound, I truncate the stored departure with DbFunctions.TruncateTime and compare it against message.Until.Date. That keeps the filter in SQL, which a .Date call on the entity property would not, and it works whether or not the caller passes a time with Until. I could instead compare against Until.Date plus one day with a strict less-than, as the accommodation query elsewhere does, but I follow the TruncateTime form the other report handlers use.

The lower bound stays r.Vertrekdatum >= message.From, untouched. The summary comment becomes "up to and including the day Until". The arriving-guests and all-bookings handlers get the same treatment. A test should check that a departure at midday on the Until date is included, that one on the following day is excluded, and that the Vertrekdatum ordering holds.